Merging two open cardinal curves whose ends meet at both sides should give a closed cardinal curve in which each joint appears once. Today one shared end point is repeated, so the loop gets a duplicate vertex and its shape near that joint is distorted.

When the secondary curve's points are copied into the primary, both branches keep one of the secondary's ends. The mergePoint branch walks from index Count-2 down to 0 and inserts each point at the front, so cc[0] goes in. The other branch appends from index 1 up to Count-1, so the last point goes in. For a loop, both ends of the secondary are already ends of the primary. The kept end therefore repeats the other end of the primary. With the two three-point curves from (10,10) through (30,0) to (50,30) and back through (30,50), I would get five points instead of four.

The fix is to copy only the secondary's inner points in both branches, which the new comment says MergeAsPolygon already does. I need to check where else this routine is called, because a non-loop merge should not lose a point. A test should merge those two curves with the merge flag set and check for an ElementClosedCardinalCurve with exactly four points.